The SpringUI tests check that tapping a main panel button while on a page opens that button's page. They do not check what happens when the tapped page needs the player to be signed in. A player who is not signed in and taps a page like the friends list should land on the sign-in page, not on the page itself. Nothing guards that behaviour today, so a regression would go unnoticed. I want a test for it that sits beside the existing tap test and does not duplicate that test's setup.

The existing test, OpenedOnAPageATapOnAMainPanelButtonShowsThatButtonsPage, does everything inline. It calls SpringUI_Main.SetUpSpringUI with About and YourAccount as the categories, builds a social manager and a player, and forces the UI to open on SubPanelState.ABOUT. It runs until that state and then taps the second main-panel button. That button sits at half of MainPanelWidth across and at HeaderPanelHeight plus 60 plus 60 down. The tap is a press frame and then a release frame. After the tap, the test runs until SOCIAL_LOGIN and asserts that state. The sign-in case I want uses the same layout and differs only in the second category, so copying the setup would give two long tests that are nearly the same.

I will pull the shared setup into two static helpers. OpenOnAbout takes the second category, the player and the social manager. It sets the UI up with About plus that category, opens it on ABOUT, asserts ABOUT and returns the instance. TapSecondButton does the press and release at the second button's position. The comment about the layout moves onto it and now talks about "the second category's first page" rather than Social login, since the button is no longer tied to one category. I considered passing the tap position or a whole category list, but only the second slot changes between the two tests. A single category argument keeps the call sites readable.

The new test, APageNeedingSignInShowsTheSignInPageToAPlayerNotSignedIn, puts Friends in the second slot. It uses a fresh Player(0), which I take to be not signed in. After the tap it runs toward FRIENDS_LIST, the state the page would reach if the sign-in check were skipped, and then asserts the state is SOCIAL_LOGIN. This depends on RunUntil stopping after a bounded number of frames without failing when the target state never comes. I still need to check that in the helper, because if it asserts or loops forever the test will not work. Running toward FRIENDS_LIST is the point: it gives a broken build the chance to reach the friends list, so the assertion fails clearly instead of passing because the wait stopped early.

Two assumptions need a check. First, that Friends is the category whose first page needs sign-in, and that its button lands in the same second slot as YourAccount did. Second, that NewSocialManager gives a manager with no signed-in user. If either is wrong, the test passes or fails for the wrong reason.

The refactor leaves the first test's behaviour unchanged: it still sets up About and YourAccount, taps the same point, runs to SOCIAL_LOGIN and asserts it. The one small ordering change is that the social manager and player are now built before SetUpSpringUI, not after it. Those constructors probably do not depend on the UI singleton, but that needs a quick look. No production code changes. The new test pins that an unsigned player asking for a sign-in-gated page ends up on the sign-in page.